The plugin extension example has two names that are easy to misread. In the enroll branch, a local variable has exactly the same name as its type, enrollDataTypes. So a reader cannot tell whether enrollDataTypes.FINGER means the instance or the type. The lazily created JavaScriptSerializer field is called json, while the property that wraps it is called JSON, and the two differ only by case. This is sample code that plugin authors copy, so it should read plainly. Rename both without changing behavior or the serialized enroll and validation output.

Today the enroll branch of the extension creates an enrollDataTypes object and stores it in a local that is also named enrollDataTypes. It then reads FINGER, CARD and PIN through that name to fill the type of the three extension_response_enroll_data entries. The same branch creates a BiometricFingerPositions object and uses it for the finger positions. Separately, a private static field json holds a JavaScriptSerializer. The JSON property returns json, or creates it on first access and stores it there. Both spots compile and work. The trouble is only in reading them.

C# accepts a local that shares its type's name and resolves member access either way. That is exactly why enrollDataTypes.FINGER is unclear. From the lines I am touching, I cannot tell whether FINGER is an instance or a static member. A reader copying this sample would have the same doubt. Giving the local a distinct name, dataTypes, makes it obvious that these are reads off the object created just above. It also keeps the existing instance-based style, which the neighbouring biometricFingerPositions variable follows too. I could instead drop the instance and access the members through the type, but that would require knowing how enrollDataTypes declares them. It is also a larger change than this readability fix calls for. For the serializer, json and JSON differing only by case invites mixing up the backing field and the accessor. Calling the field serializer says what it holds and leaves JSON as the single public-facing name inside the class.

Every use has to follow the rename. In the enroll branch, that means the declaration and the three object initializers that read FINGER, CARD and PIN. The other initializer values, the array order (finger, card, PIN) and the null validatePlugin comment all stay as they are. For the field, the declaration and the JSON getter are the uses I know of. I still need to search the rest of the file for any direct reference to json that bypasses the property, and update it if one exists. Nothing outside the class can see either name, since one is a local and the other is a private field.

Behavior is meant to stay the same, so a test should pin that down. It should check that the serialized enroll response still contains three entries in the same order, with the same type, data, finger, templateQuality, card and pin values as before. It should also check that repeated reads of JSON return the same serializer instance, so the lazy create-once-and-reuse behavior survives the rename.